In UnlockBoxMono, the flag that records whether a resource's unlock cost has been fully paid is called `sfu`. It is used both in the per-chunk payment loop and in the check that decides whether every tile cost is settled. The name is unclear. Anyone reading the unlock logic has to work out from context that it means "this cost is fully paid". It should carry a name that says so, and behaviour must stay exactly as it is.

In the payment loop, `sfu` is first set to whether `GetCostNum` for the resource already equals `costInfo.resNum`. If it does not, the code tries `TryCostRes` for the clamped `correctNum` and adds the amount via `AddCostNum`. It then recomputes `sfu` from the returned `curNum`, refreshes the UI, broadcasts `UI_OnMedicamentChange` and plays the cycle audio. Afterwards it folds the flag into `unlock`. The later loop over `unlockTileCostInfos` sets its own local `sfu` the same way and ANDs it into `res`. In every place the value means "the amount paid for this resource has reached the required amount". So I'll name it `isPaid`, which reads naturally in `if (!isPaid)`, `unlock &= isPaid` and `res &= isPaid`.

This is a pure local rename. Both variables are method locals, so nothing outside this file can refer to them, and the equality checks, the `Mathf.Min` clamp and the control flow all stay as they are. I'll keep the column alignment of the neighbouring declarations tidy while renaming. I considered a larger cleanup, such as pulling the repeated "cost equals `resNum`" comparison into a helper. I'm leaving that out so this stays a behaviour-neutral readability change. No new test is needed. Any existing coverage of partial payment, the final clamped chunk reaching `resNum`, and the all-paid check should still pass unchanged.